In the SSRDocs control, the handlers that copy the date of birth, gender and second given name from the primary document onto its sibling document carry a duplicated StackPanel cast on the parent. That makes the sibling lookup harder to read than it needs to be. The cast should be simplified so that what gets copied, and where it goes, stays exactly the same.

When DocsType is "PRIMARY", three handlers write the primary control's value into the SSRDocs at Children[1] of this.Parent. The date handler copies DateOfBirthBox.Text, GenderCombo_SelectionChanged copies SelectedIndex, and the second given name handler copies SecondGivenNameBox.Text. The last two also check IsLoaded first. Each one casts Parent to StackPanel and then casts that result to StackPanel again. The inner cast already yields a StackPanel, so the outer one adds nothing. It does not change behaviour; it is only noise that makes a reader ask whether two layers of nesting are meant.

I'll collapse each expression to a single cast, (SSRDocs)((StackPanel)this.Parent).Children[1]. I'll keep the explicit cast rather than switching to "as" or a null check. If the parent is not a StackPanel, or the child is not an SSRDocs, it should fail the same way it does now. Changing that failure mode is out of scope. The index and the guards stay as they are. A test would put two SSRDocs in a StackPanel and edit the primary's date, gender and second given name. It would then check that each value shows up on the second control, and that nothing is copied before the control is loaded where IsLoaded gates the copy.